The actor class no longer fits the reworked model and effect code it sits on. Callers that only want to switch an animation are forced to say whether to force the change. The class's effect playing must keep working against the effect manager's current PlayEffect signature.

Today SetAnimator takes animationID, speed, leave and forceChange, all required. It passes them on to the model builder, whose own SetAnimator takes leave before speed. It also touches the active mount actor. Most callers probably never need a forced change. So I make forceChange default to false. Existing four-argument calls keep their meaning, and a three-argument call is the same as passing false explicitly. I keep the builder call as it is, with its own argument order.

The two effect paths, attached and unattached, call GameEffectMgr.Instance.PlayEffect with only the effect ID. The manager is being changed alongside, and I pass 0 as a second argument in both places. I still need to check what that parameter means and that 0 gives the old behaviour before relying on it. A test should show that both effect paths still spawn and parent the effect the same way. It should also show that a three-argument SetAnimator on a mounted actor does not force the animation change.